The field scene's camera waiting is split awkwardly: this part of the partial class still holds a private camera-wait record whose equality compares components by array reference, plus namespace imports it no longer needs. Camera waiting should live with the rest of the camera state, and this file should import only what it uses, so the scene is easier to read.

This part of FieldScene declares a private readonly record struct, CameraWait. It holds a receipt, a CameraPart array, a fit tolerance, an actor-clock flag, a completion, a frame group, a period and a tick. Its own comment warns that record equality compares Components by array reference, which is easy to misuse. The file also imports CalnoDex.Asset, Context, Diag, Input, Savegame, Script and Userdata, though it probably needs only Flow plus the Godot and static mesh and material imports. The scene is being split into focused partial files. Camera motion now goes through a mutable CameraTrack struct kept in an array, each track carrying its own receipt and completion, so I would drop this record here rather than keep it beside the tracks.

Because CameraWait is a nested private type of a partial class, any other partial file could still name it. I need to check every FieldScene part and move each use onto the track state, or the build fails. The same applies to the imports. If anything left here uses a type from the removed namespaces, the build will report it, and I would restore only the import that type needs. Other parts are also renaming tuple elements, such as Completed, Actor and Mask. Code that reads those elements has to use the new names. A test should pin down that a camera movement started through the presentation still completes its receipt on the expected tick, with and without the actor clock paused.